In RateThisAppManager, the two checks that wait 24 hours before showing the rate-us prompt again store the rate-us timestamp in a local called datetimeUTCLastSession. That name suggests the last app session, not the last time the rate-us popup appeared. This makes the delay logic easy to misread. The local should be named for what it holds, and behaviour should not change.

Both blocks in RateThisAppManager take DateTime.UtcNow and subtract the value from ProfileManager.Viewer.GetRateUsLastDate(). They cast the TotalHours of the result to int and go ahead only when that count is at least 24. The comment in the first block already says the delay runs from the last rate-us popup, but the local is named datetimeUTCLastSession. Anyone reading it could think the delay is counted from the last session and change the logic on that wrong idea. This is a naming problem only. The arithmetic and the >= 24 threshold are fine.

I'll rename the local to datetimeUTCLastRateUs in both places and update the subtraction that uses it. The two blocks are near-duplicates, so I could fold them into one helper. I'll keep this to a pure rename so the behaviour clearly stays the same. Both locals are method-scoped, so nothing outside the file refers to them. Along the same lines I'm fixing misleading names in TimeMachine, NotificationManager, DataManager and MessageTextControl. No new test is needed. The existing 24-hour gating should behave exactly as before, and a compile check is enough.